The collateral detail view model in the CRM mobile app still depends on the shared Infrastructure and Service layers only for a few enums: collateral type ids, third-party guarantee category names, and the "None" members of the dropdown enums. We are cutting the app loose from those projects, so this screen has to compile and behave the same way without them. When a collateral is opened, it must still pick the right section (property, policy, guarantee, debtors, PMME, mutual funds, FD, bonds, shares). It must still show blank text for unset dropdown values and the enum description for set ones.

When the page is navigated to with a "CollateralList" parameter, the view model casts it to a Collateral and fills a set of display names from integer fields on DecrCollateralDetails. Each name is guarded by a comparison against an enum's None member, cast to int: Ownership.None, PropertyStatus.None, ImpairmentReferenceTypes.None, PattaIssuingProperty.None, CompletionStatus.None, States.None, LocationTypes.None, PremiumFrequencyTypes.None, BankTypes.None, DebtorTerm.None and PMMETypes.None. If the value matches, the name becomes an empty string. Otherwise it takes AppConstants.GetEnumDescription. It then picks which section to show by comparing CollateralTypeId with Infrastructure.Constants.CollateralTypeId. For third-party guarantees it also compares CollateralCategoryTypeId with Constants.CollateralCategoryName.

The Infrastructure and Service.Services usings are there only to supply those constants and, probably, some of the enums. Dropping the project references breaks this file. So the work is to point every comparison at types in CRMApp.UtilityComponents, which the file already imports. The guarantee categories map onto ThirdPartyGuaranteeTypes, which puts BankTypeGuarantee at 21, PersonalGuaranteeTypes at 22, CorporateGuaranteeTypes at 23 and GovernmentTypeGuaranteeTypes at 24. The collateral types map onto an app-side CollateralTypes enum. Insurance becomes PolicyCertificates, PlantMutualMachinery becomes PMME, MutualFund becomes MutualFunds and Fd becomes FD. Property, ThirdPartyGuarantee, Debtors, Bonds and Shares keep their names.

For the "unset" guards I compare against 0 instead of keeping None members. The app-side enums are probably meant to hold only selectable values. Adding a None to each would pull a placeholder into every GetEnumDescription-driven picker that enumerates them. The old Select category becomes a plain 0 check for the same reason. The other option is to keep mirroring the Infrastructure enums, None and Select included, inside the app. That would just move the coupling instead of removing it.

The risk is in the numbers, not the names. I still need to confirm that every old None member really had the value 0. If any was -1 or something else, a literal 0 changes which records show blank text. The same goes for the CollateralCategoryName values. The new branches only match if the server still sends 21 to 24 for bank, personal, corporate and government, and 0 for "not chosen". The CollateralTypes numbers have to match the old CollateralTypeId numbers too. In particular, PolicyCertificates must carry the id the server uses for insurance. Otherwise an insurance collateral falls through every branch and no section appears. The "Single" check after OwnerShipName depends on the Ownership description text, which I am leaving alone.

Other files change alongside this one. Any other view models that pull from Infrastructure or Service.Services need the same treatment before the references can go. Every cast through these enums, for example (Ownership), (PropertyStatus) and (BankTypes), must resolve to a UtilityComponents definition with matching numeric values. It is also worth checking that nothing else in this class still reaches for Constants or Infrastructure after the usings go.

A test should navigate to the page once for each collateral type id and check that exactly the matching Has… flag is set. It should cover guarantee categories 21 to 24 and 0, including the 0 case resetting all four guarantee flags to false. It should also check that a 0 in any dropdown-backed field gives an empty name, while a valid non-zero value gives the enum's description. That pins the value mapping the new enums now carry.